When an address model that is already loaded is refreshed from a newer service record, it keeps its old error message, acknowledge timestamp and content filename if the service now sends those as empty. A cleared error therefore still shows as an error. A refresh should make the model follow the service data, and clear these values too.

In the communications adapter's Transform, ErrorMessage and ContentFilename are copied only when they are non-null, and AcknowledgeTimestamp only when HasValue. The comment there says this is deliberate: a null from the service keeps whatever the reused model held, including its OriginalValue. That is the bug. Once an error has been resolved on the service side, the model keeps reporting it, and it even records the old value as original. So the model does not look dirty, and nothing would push the correction. The fix is to drop the three guards and assign unconditionally, which matches how RetryCounter and the other plain fields are handled. The profile and list-item adapters have the same conditional pattern, so they get the same treatment: IsDefaultProfile, IsDefaultProfileText and LovMasterItemsId.

The four mailbox link ids below, starting with OutboxItemRecipientsId, are outside what I'm changing here. Their comment currently says they follow "the same rule", which would no longer point anywhere. I'll reword it so it states on its own that those ids are copied only when present. A test should build a model with all three values set, then transform it again with an empty CommunicationAddressDataContract, and assert that each Value is null.